The DAL wrapper for the fleet-advance installment function takes untyped parameters (object, object, object, plus an unclear p4). Callers can pass anything, and the signature hides what each argument means. It should take typed, clearly named arguments, matching its sibling wrappers.

Right now Executar on the fnc_pef_adiantamento_frotapropria_select_parcelas wrapper accepts pGrupo, pEmpresa and pSequenciapef as object, and a fourth int named p4. It passes them unchanged to ExecutarFuncao. Nothing stops a caller from sending a string or a long where the database function expects something else, so a mismatch would only surface when the query runs. The name p4 also says nothing about its role. I'm reworking the related wrappers, select and select_documentos, to take int grupo, int empresa and decimal sequenciapef. This one should follow the same pattern. I'll name the fourth argument pTipo, since it appears to select a kind of installment. That is an inference, and I'll check it against the SQL function definition.

Using decimal for the sequence probably matches the numeric column, but callers that now hold a long sequence, like the service reached through the new SolreZo endpoint, will convert implicitly. Any caller passing strings or boxed values has to be updated, so I still need to review every call site. The PEF tests should exercise this path through a created contract and check that the parcela with sequence*10+1 comes back.